The host's start skips the first scene. Boot jumps straight to the TitleTop sequence instead of building the Logo scene, so the splash logo never appears and startup does not follow the real game's path. Booting should load and instantiate that scene, with the logo panel holding AppInit. If the scene cannot be loaded yet, the host should log the problem and still reach the title.

Right now Boot is an interim shortcut. It calls SequenceManager.CreateLoadingTransition and then ChangeSequence("TitleTop", TransitionType.Fade), which is what AppInit would do once running. Nothing builds the Logo scene, so the splash panel and AppInit never exist as objects. The header comment also has the hierarchy backwards: it describes AppInit holding the logo panel. In the scene, the splash logo panel holds AppInit.

I want Boot to load the Scenes/Logo resource as a GameObject and instantiate it, keeping the prefab's name so lookups by path work. While AppInit is out of the build, loading probably fails. The failure I expect is a FormatException, so I catch that one type only rather than everything, and other errors still surface. In that case I log the message and fall back to the old direct start at TitleTop. That keeps the host usable now, and the fallback is easy to drop later. The start test should change to look for Panel_SplashLogo/Logo0 instead of AppInit/Panel_Logo. It should still check that the TitleTop version label appears and that BtnStart can be touched.